When FUN_0206809C returns by popping its saved return address, it sets the CPSR Thumb bit from bit 0 of R14, not from the address it actually returns to. Inside the function, R14 is overwritten by the link values written before each indirect call, so it usually has nothing to do with the popped address. The Thumb state after return can therefore disagree with the caller's instruction set, and execution would then resume in the wrong mode. The Thumb bit should follow bit 0 of the popped return address, and the comment should say so.

FUN_0206809C ends with a multi-register pop. It reads R4 through R7 and then the return address from `sp_add + 20u`, adjusts cycles and R13, and jumps. After that comes the final `ctx.WriteCPSR`, which rebuilds bit 5 from `ctx.R14 & 1u`. The pop never writes R14. R14 still holds whatever the function last put there, and the only writes to it in the lines I can see are the constant link values such as 33980949u, 33980989u and 33981075u, set before each indirect call. Those constants are odd, so on those paths the Thumb bit always ends up set, whatever the popped address says. A caller running ARM code would come back marked as Thumb.

The value that should drive bit 5 is already in hand: it is the local `target` that the pop block reads from the stack. That local is declared inside a nested block, so the CPSR write at the end of the function cannot see it. The fix is to give `target` function scope by declaring it once near the top, before `Recomp.NoteEntry`, and to have the final write use `target & 1u`. The comment above that write should be updated to match.

C# does not let a nested block declare a local with the same name as one in an enclosing scope. That rules out leaving the other `uint target` declarations as they are. The function uses the name in many blocks: each indirect-call block, the two multiply blocks that compute a 20-byte entry offset, and the pop. Every one of those must become a plain assignment to the shared variable. I could add a separate variable just for the return address and leave the rest alone. But the same fix in the neighbouring functions reuses the name that already holds the popped value and hoists it. Keeping to that pattern keeps these functions consistent. Writing the popped value into `ctx.R14` would be wrong, because a pop into PC does not change the link register. Moving the CPSR write into the pop block would change where it sits relative to the tail-jump handling that follows.

Sharing one variable creates a risk. The CPSR write now reads whatever was last stored in `target`. If any path reaches the end after a multiply or call block has reused `target` and without passing through the pop, the Thumb bit would come from a product or a call address. I need to walk the control flow and confirm that the pop is the last write to `target` before the final `WriteCPSR` on every path that reaches it. Definite assignment is the other check. The compiler requires `target` to be assigned on every path into the write, and if it complains, that probably points to a path that never pops, which I should understand before silencing it.

The other functions with the same final `WriteCPSR` need the same correction. They include the variants that read the popped value into `__sweep_target`, `uVar12`, `target_26`, `target_22`, `ret`, `tmp20` and `tmp16`. Their declarations have to be hoisted too, so the value is visible at the end. Any other function still taking the Thumb bit from R14 after a pop into PC probably has the same fault and needs a look.

A test should start with R14 odd, for example from one of the call constants, and an even return address on the stack. After FUN_0206809C returns, CPSR bit 5 must be clear. The reverse case, with an odd popped address, must leave bit 5 set. Bits outside bit 5 should be unchanged, and R14 itself must not be changed by the return.